The primary-weapon charge handling refers to WeaponStateType members (Charge, ChargeReady, ChargeExpired, Attack) that no longer match the enum's actual lowercase members. As a result, charge support detection and the "is charging" state check do not build or do not line up with the real states. These checks need to use the enum's current state names so charge-capable primary weapons are recognized again.

Right now the capability check passes whether EnableStates contains WeaponStateType.Charge into IsUsablePrimaryChargeCapability. The runtime-state check returns true when primaryRuntime.CurrentState is Charge, ChargeReady, ChargeExpired or Attack. The enum probably now uses lowercase members such as charge, accurate, accurateExtra and chargeExtra, so these PascalCase references do not resolve. I could add aliases to the enum, but that keeps two naming styles side by side. It is cleaner to point this code at the real members. EnableStates then checks for charge, and the state set becomes charge, accurate, accurateExtra and chargeExtra.

This is not a pure rename. Attack, ChargeReady and ChargeExpired have no obvious one-to-one counterparts. I am choosing accurate and accurateExtra as the charged or aiming phases and chargeExtra as the extended charge. I need to confirm that this matches how the state machine uses those states. It is also worth checking whether an attack state should still count, since leaving it out changes behavior. Other callers of the old names probably need the same update. A test should pin down the charge state set: true for each of the four states, false for any other state, and charge detection enabled only when EnableStates contains charge.